A constant table's properties always return the loaded record's fields, with no way to substitute a value for one property at runtime. Callers need to set a replacement value per property name, so that property returns it and the others keep reading from the record.

Today the base class exposes `data` as `default(T)` and has an empty `Clear`. The constant tables' properties read the loaded record directly. I want a public setter keyed by property name, plus a protected lookup that each property getter calls first before falling back to the record. Taking the name through `CallerMemberName` spares every getter a hand-written string that could drift from the property name. I also add an `m_bean` alias over `m_data`, probably so property bodies written against `m_bean`, as the bean wrapper structs use, compile here unchanged.

The dictionary is created lazily, so tables that never get an override allocate nothing. The lookup succeeds only when the stored object `is TV`. A value of the wrong type, or a stored null, falls back to the record instead of throwing. A null name also falls back. Tests should cover four cases: a property returns the set value, an unset property returns the record's field, a wrongly typed value falls back, and setting the same name twice keeps the last value.